Each prefab builder hooks itself into Resources' fallback, and the lookups only work because they are installed in one fixed order: the UI hook replaces whatever came before it. The lookup order should be decided in one place, so providers cannot silently drop one another.

Right now `CityScene.Install` and `MapPrefabs.Install` each capture the current `Resources.Fallback` and wrap it. They answer their own paths and pass everything else on. `UIPrefabs.Install`, however, assigns `Build` outright, so it must run first or it erases the others. `Prepare` happens to call UI, then map, then city. Reordering those lines would break building views and the map without any error. I'd rather make each provider a plain function that returns null for paths it doesn't own. Then `Prepare` composes them with `??` in a single fallback assignment. That avoids teaching `UIPrefabs` to chain as well, which would leave the order-dependence spread across three files.

So `CityScene.BuildingView` becomes public. It returns null unless the path starts with `BuildingViews`, and the map builder does the same for anything other than `MapPath`. The `Install` methods go away. `Prepare` already guards the setup with `_prepared`, so the fallback is still assigned once. A test should check several paths through `Resources.Fallback`. A building-view path should give an inactive object with a `SpriteRenderer`, and the map path should give the map. A UI path should reach the UI builder, and an unknown path should give null.